The setting layer's voice commands are inconsistent. Its voice help commands, such as connection, Bluetooth, SmartThings, Wi‑Fi, TV sound and "more help", cannot be resolved through the setting layer's voice-id lookup. The quick-setting and toast registration code asks that lookup for ids it does not define. I want every voice command the setting layer uses, help commands included, to resolve to the correct string id through that one lookup. This keeps registration and unregistration working from a single source of ids, and the project should build again.

Right now the VoiceId enum in ResourceSettingLayer ends at ToastMessage. GetVoiceId maps each member to a TV_SID string: QuickSetting gives TV_SID_EDEN_QUICK_SETTINGS, and ToastMessage gives the picture-mode toast SID. Any other value falls to the default branch, which logs "Wrong type !!!". The quick-setting show/hide code and SetToastVoiceCommand, however, ask for VoiceId.IDS_REC_QUICK_SETTING and IDS_REC_QUICK_SETTING_TOAST, which the enum does not declare. Those call sites probably don't compile. I'll point them at QuickSetting and ToastMessage, the members that already map to the intended SIDs. Register and unregister still pass the same key, which the toast comment requires.

The help commands are a different case, because their string ids are the IDS_REC_* names themselves. I could add one case with its own literal per command, but that repeats every name twice and invites drift. Instead I'll declare enum members named exactly after the ids. I'll group all their case labels onto a single return voiceId.ToString(). The catch is that the member name is now the contract. Renaming a member silently changes the id. Odd spellings like IDS_REC_EXTNERAL_SPEAKER and IDS_REC_WIRETL have to stay exactly as they are, even though their meaning is unclear. I'll add a comment on the enum saying these ids are their names.

Whichever code registers these help commands still needs a look, to confirm it uses these members. A test should check that each new member returns exactly its own name from GetVoiceId. It should also check that QuickSetting and ToastMessage still return their TV_SID strings, and that the quick-setting register and unregister paths build the same voice id.